Crash reports from the Android app come in duplicated, and the problem gets worse over time. Every time the main activity is created again, for example after a rotation or after being relaunched from the background, each unhandled, unobserved-task or Android runtime exception is reported one extra time. The handlers also keep the old activity instances alive. Each fault should produce exactly one feedback report, no matter how many times the activity is recreated.

In OnCreate the activity sets Feedback.Server and then subscribes three handlers: one to AppDomain.CurrentDomain.UnhandledException, one to TaskScheduler.UnobservedTaskException and one to AndroidEnvironment.UnhandledExceptionRaiser. All three are process-wide static events, but the handlers are instance methods, so each subscription creates a delegate bound to the current activity. OnCreate runs again whenever the activity is recreated. Each run adds another delegate and never removes the earlier ones. The result is one Feedback.SendFeedback call per activity instance ever created, and each of those instances stays reachable from a static event.

I could unsubscribe in OnDestroy, but that leaves a window with no handler during recreation. It also means keeping the event wiring the same in two places. A simpler fix is to make the three handlers static. They only call Feedback.SendFeedback and use no instance state. With no target object, the delegates compare equal across instances. If I do a -= just before each +=, any earlier subscription is removed first, so at most one stays attached and no activity is kept alive. The handler bodies stay as they are. The unobserved-task handler still reports InnerException when present, falling back to the AggregateException itself. A test should recreate the activity several times, raise an unobserved task exception, and check that exactly one feedback report goes out. I should probably also look at whether anything else subscribes to these events elsewhere.